Two problems show up in the configuration view. When the view is torn down, its toolbar buttons stay behind in the shared tool strip. After a save, selection (dropdown) parameter controls still show as modified, while numeric and check controls are correctly reset. Both should be cleaned up so the UI reflects the real state.

In the teardown branch, the code unsubscribes OnAfterSave and OnParameterValueChanged from _eventClient, but it never takes its own items out of _toolStripService.Items. The buttons this view contributed therefore linger after it goes away, and may be added again when a new instance comes up. Before the unsubscribes, I'll remove every entry in _toolStripItems from the service. _toolStripItems can be null if the items were never created, so I guard for that. I loop over a ToArray() copy in case removal affects the collection I'm walking.

ResetAllVaildModifiedStates checks each control in _parameterControls for NumericParamCtrl and check controls only. A SelectParamCtrl falls through, so its ParamStatus.Modified survives a save. I'll add the same cast-and-clear for SelectParamCtrl and update the comment to match. Tests should cover two things: after a save, a selection control reads as not modified, and after teardown the service no longer holds the view's items.